When the trial activation e-mail is sent, the confirmation notice appears with no title, unlike a properly labelled dialog. It should carry a short Italian heading saying the e-mail was sent, so users immediately understand what the notice is about.

In MainWindow, when registrazione equals KeyRecoveryEmailResult.EmailInviata, the code calls MostraAvviso with the translated ProvaEmailInviata message and null as the title. So the notice shows a bare window with no heading. Other notices probably get their text from UiStrings too, so the title belongs there as a new constant, ProvaEmailInviataTitolo, set to "E-mail inviata", right next to the message it goes with. I prefer this to a literal string at the call site, which would split user-facing text between two places.

The message goes through Tr while the title as I plan to pass it does not. Whether MostraAvviso translates its title itself, or whether the title should also be wrapped in Tr, still needs a look. The other branches of this if/else stay as they are. A test should check that the EmailInviata path passes a non-null title equal to the new constant, alongside the unchanged message.